When a Chef is given a spawn command, the command is reported as finished after about half a second, even though the Chef goes on cooking for several more seconds. Any command queued after the spawn, such as a walk, starts too early. The spawn should count as running until the cooking is over.

In CSSpawnPropController the spawn coroutine adds the prop to the scene, waits 0.5 seconds and then clears mSpawnProping unconditionally. A prop whose scriptable view has an animator also runs Cook, which goes on well past that half second, so the command looks finished while the Chef is still cooking. The next command then starts mid-cook. Cook is probably the right place to end the command, because it knows when cooking finishes. So the spawn coroutine should clear mSpawnProping only when mScriptableView.animator is absent, and in the animator case leave it to Cook. I still need to check that Cook really clears the flag at its end, or no later command would ever run. Props without an animator keep the old half-second behaviour.

For the test I script the Chef to spawn and then walk, and check its position at two points. The comment says it cooks for six seconds, throws, and cooks for four more. After "wait 8.5" the Chef should still be at (-7.0, 0.0), and after a further "wait 3" it should be at (-6.0, 0.0). That shows the walk starts only when the cooking ends, not before.